When a unit (lesson form) is open in the frame, the unit merges its own "Lektion" menu into the frame's menu bar, so both "Lektion" menus show at once. The frame's own "Lektion" menu should be visible only when the frame's task buttons are.

Two places in frmFrame decide whether the task button panel flpTasks shows. One is where a command-generated form is attached. There it follows IsSelectionForm(vfrm). The other is the routine that hides cmdBook and cmdCorrect. There it needs mintStep >= 3 and either no mfrmCmdGen or a selection form. mmuUnit is not touched in either place, so it stays visible while a non-selection unit is open. That unit then adds its own "Lektion" menu beside it. The simplest rule is that the frame's unit menu goes along with the task buttons. So I set mmuUnit.Visible to the same condition in both places rather than invent a separate rule.

The edge cases are the cases the flpTasks condition already covers: a step below 3, no command form attached, and switching between a selection form and a unit. mmuUnit should probably be checked wherever else flpTasks is shown or hidden. A test should check that only one "Lektion" menu is visible with a unit open. It should also check that the frame's menu comes back with a selection form.